The trade-sharing group renderer in the action bar does nothing. Its group items show no text, and clicking one fires nothing. Subscribing or unsubscribing through AddItemActivated and RemoveItemActivated has no effect, Refresh does not repaint, and DrawItem draws nothing. The renderer should show the left and right items of each group and tell subscribers when an enabled item is activated. It should also draw through the normal action-bar path and repaint its owner on request, like the other action-bar list controls.

Every member of this renderer is an empty stub today. GetItemText returns null, UpdateItemState does nothing, and the AddItemActivated and RemoveItemActivated pair ignore the handler passed in. DrawItem and Refresh are empty too. There is also no constructor that takes the owning ActionBarControls.ActionBarControl. The sibling list boxes for order templates, instrument lists and indicators are being given that constructor, passed on to base(owner), so this class needs the same shape to be built by the bar.

I keep the add/remove pair rather than turning it into a declared event, because the doc comment says subscribers keep the same delegate to detach. Each method just combines the handler into, or removes it from, the itemActivated delegate field. GetItemText picks Right or Left from the flag and returns String.Empty when that side is null, so drawing never gets a null string. UpdateItemState does nothing if the chosen side is null or not IsEnabled. Otherwise it stamps timestamp with DateTime.Now and raises itemActivated with the item and its Action, using a null-conditional invoke so it is harmless when there are no subscribers. The itemActivated and timestamp fields are probably declared elsewhere in the class, and I still need to confirm that. DrawItem defers to base.DrawItem, and Refresh calls owner.Invalidate(). The ValbeZa.MarketChart using looks unneeded here, so I drop it.

Tests should check several things. A missing side gives empty text. A disabled or missing item raises nothing. An enabled item raises once with the matching item and action. After RemoveItemActivated with the same delegate, nothing is raised.